Several engine tests unlock the daily challenge, fun mode or endless difficulty by calling the unlock methods on the game data directly, then re-showing the menu. Players can't do that. Those tests should reach each unlock the way a player does, through the first cleared run's rewards, starting from a clean save every time.

In RuleClassJobTests, the daily-challenge test boots the start menu, then calls GameData.GetData().UnlockDailyChallenge() and menu.ShowUI() before clicking DailyChallengeBtn. That skips the real reward path, so the test never checks that clearing a run actually unlocks the daily challenge (Rookie's reward) or that the menu shows it on the next start. The class also has no constructor that clears saves, so what a test sees probably depends on what an earlier test left behind. I want to call AchievementJobTests.PlayClearedRun() before Boot(), so the unlock comes from a real clear and the menu is built already knowing about it.

For that to be reliable, every test must start on a fresh install. The save-deleting helper is currently duplicated in AchievementJobTests and EndRunJobTests. I'm moving it to GameBoot.DeleteSaves() and calling it from the constructors of RuleClassJobTests, NetworkJobTests and MenuJobTests. The same reward-driven unlock replaces the direct unlock calls in NetworkJobTests, MenuJobTests and the run helper. The test should confirm that clicking the button after a cleared run opens UIDailyChallenge.